When a SQL session connects to a plain host on the default port 1433, the server string gets an unnecessary ",1433" suffix (for example "db,1433" instead of "db"). On the default port, the host should appear exactly as the user typed it, with or without an instance name.

Right now `Server` keeps the typed host only when it contains a backslash and `port` is 1433. Every other case falls through to `$"{info.Host.Split('\\')[0]},{port}"`. So a plain "db" on the default port becomes "db,1433". That is a redundant, noisy server string. It also does not match the comment above it, which only describes appending the port when the port is not the default. The cause is the `Contains('\\')` condition. It wrongly limits the keep-as-typed branch to named instances.

I will drop that condition so the choice depends only on `port == 1433`. This is simpler than adding a separate branch for plain hosts, because on 1433 both cases want the host unchanged. Non-default ports behave as before: any instance name is stripped and the port is appended. Note that `port` falls back to the default when none is set, so an explicit 1433 and an unset port give the same result. That is fine, since both reach the same server.

Tests should cover four cases:
- "db" on 1433 gives "db".
- "db\SQLEXPRESS" on 1433 stays as typed.
- "db" on 1500 gives "db,1500".
- "db\SQLEXPRESS" on 1500 gives "db,1500".